The preview back button script has small readability issues: redundant parentheses around the newly created GameObject and around the "Back" label literal. As part of a wider cleanup, these should be removed so the code reads cleanly. Behaviour must stay exactly the same.

In WP8NativePreviewBackButton, Create wraps the new GameObject("BackButton") expression in parentheses before calling AddComponent. The OnGUI-style code also passes ("Back") to GUI.Button with extra parentheses. Neither set changes meaning in C#. Member access on a freshly constructed object binds correctly without grouping, and a parenthesized string literal is just the literal. I'll drop both so the code matches the cleanup going on in other files, such as replacing a raw tag string with a named constant.

This is purely cosmetic. The component type, the object name "BackButton", the button label, the rect math and the scene check against initialSceneName all stay the same. There's no edge case to handle. A test would only need to confirm that Create still returns an attached component on an object named "BackButton", and that the button still reads "Back".